The backing fields in pAutoComplete have names like Dx, Dy, Dz, Ea and Eb that say nothing about what they hold. This makes the class hard to read and maintain. Rename them so each field's name matches the property it backs. Public behaviour must not change.

Right now pAutoComplete keeps five private fields: three strings, Dx, Dy and Dz, and two ints, Ea and Eb. They back the properties gln, Barkod, HastaAdi, StokMiktar and tipId, and each property only gets and sets its own field. The names are unclear. To see which field holds the barcode or the stock amount, you have to follow the getters. I'll rename each field to an underscore-prefixed form of its property: _gln, _barkod, _hastaAdi, _stokMiktar, _tipId. Types and the field-to-property pairing stay the same.

I'm keeping explicit backing fields instead of switching to auto-properties. That keeps the change to a pure rename. The public surface and the property bodies stay as they are, so the existing summary comment stays accurate. The fields are private, so nothing outside the class should break. Reflection or serialization that looks up private field names could still depend on the old names, and that probably needs a quick search. A test only needs to confirm that each property round-trips the value it is set to.